The build task that works with the project file looks up a child node by the fixed name "KeyList", and this does not find the entry it needs. It should instead locate the project reference that points at the library's own assembly. Projects with several references, such as a System reference next to that one, must keep working.

Right now `LicenseKeyTask` takes the container node (`xmlNode3`) and calls `SelectSingleNode("KeyList")`. The setup wizard test expects the container to hold exactly two reference elements, one named System and one carrying the extra path-style attribute. So a lookup by a fixed child name is the wrong query. What identifies the right element is that attribute's value matching the location of the assembly that defines `ExtendedLicense`.

I'll loop over the reference elements from `xmlNode3.SelectNodes` and compare each one's attribute to `new Uri(typeof(ExtendedLicense).Assembly.CodeBase).LocalPath`. `CodeBase` is a URI, so I need `LocalPath` to turn it into a file system path. Taking the first element is not enough, because the System reference has no such attribute and `GetAttribute` returns an empty string for it. The comparison is an exact string match, so differences in casing or path form will not match. If several elements match, the last one wins. If none match, `xmlNode4` stays null and the existing `xmlNode4 == null` branch runs. The test should pin down the count of two and that exactly one reference carries the attribute.